The clipboard and drag-and-drop data object for archive entries uses misleading names for its error codes and memory helpers. The code returned for an unsupported format reads as if it concerned some query optimization. Another code has an invented spelling. The helpers that copy bytes into and out of global memory, and the import that releases a storage medium, carry a shell-style "SH" prefix, so they look like shell32 exports. Anyone checking this object against the OLE documentation has to decode each one. The names should match the standard Windows names and say what the helpers do, with no change in behaviour.

Right now `ArchiveDataObject` declares three HRESULT constants with confusing names. -2147221404 is called `kQueryGetDataNoOptimization`, yet `QueryGetData` returns it whenever the aspect isn't content, a target device is given, or the clipboard format isn't one the object serves. That is the standard "invalid FORMATETC" error. -2147221400 is `kDvInvalidLindex`, which is close to the real name but uses a different style. -2147221399 is `DVE_E_TYMED`, a misspelling of the documented tymed error. `DATA_S_SAMEFORMATETC` and `OLE_E_ADVISENOTSUPPORTED` already use the SDK spelling. So the block mixes conventions, and one name actively misleads about when it is returned.

The helpers have a related problem. `SHAllocBytes` and `SHCopyAllocatedMedium` are our own managed functions. They call `GlobalAlloc`, `GlobalSize` and `GlobalLock` and copy bytes into or out of an HGLOBAL. The "SH" prefix makes them look like shell32 APIs, and someone searching the Windows docs for them will find nothing. `SHReleaseStgMedium` is a P/Invoke whose EntryPoint is already ole32's `ReleaseStgMedium`, so the managed name disagrees with the function it binds to.

I'll rename the constants to `DV_E_FORMATETC`, `DV_E_LINDEX` and `DV_E_TYMED`, keeping every numeric value exactly as it is. I'll rename the helpers to `CopyToHGlobal` and `CopyFromHGlobal`, and the import to `ReleaseStgMedium` so it matches its entry point. I considered keeping the "SH" names and adding comments instead. But the comments on the helpers already say what they do, and a call site like `SHAllocBytes(bytes)` still reads wrong without them. I also considered switching to a framework helper such as `Marshal.AllocHGlobal`. I'm avoiding that because it is a fixed allocation, while the existing helper passes 0x0002 (movable) to `GlobalAlloc`, as its summary says an HGLOBAL medium needs. A behaviour change doesn't belong in a naming cleanup.

The only real risks are mechanical. Every use in `GetData`, `QueryGetData` and `SetData` must switch to the new names. That includes the `DV_E_LINDEX` throw for a negative index or a directory entry, the `DV_E_TYMED` throw in `SetData` for a non-HGLOBAL medium, and the lindex and tymed checks in `QueryGetData`. The import rename must keep `EntryPoint = "ReleaseStgMedium"` and the `ref STGMEDIUM` signature, so binding is unaffected. Other code in the project probably calls `SHAllocBytes`, `SHCopyAllocatedMedium` or `SHReleaseStgMedium` too, and that still needs a look so nothing is left on the old names. The `SHCreateStdEnumFmtEtc` import keeps its name, since that one really is a shell32 function.

Nothing observable should change. `QueryGetData` should return the same codes for the same inputs. It should still accept lindex -1 for file contents, still reject anything below -1, past the last entry, or on a directory, and still require -1 and HGLOBAL for every other format. `SetData` should still copy the medium before releasing it when `release` is set.

Tests should check that behaviour. For `QueryGetData`, they should cover a non-content aspect, an unknown cfFormat, a contents query without the stream tymed, lindex -2, an out-of-range index, a directory index, and a non-HGLOBAL request for the descriptor format. Each should assert the exact numeric HRESULT, not the symbol, so a mistyped rename that changes a value fails. A `SetData`/`GetData` round trip on a custom format should confirm the bytes survive `CopyFromHGlobal` and `CopyToHGlobal`. Another case should pass an empty array, which the helper still allocates as one byte.